When the union chief taps a member's row in the members list, the member window should give a chief's options. A plain member must not get a demotion option. Posting should make him an elder (position 3), and after that demotion should be offered. Firing should remove him from the union and close the window. Today this chief-side flow is not wired up and has no coverage.

The leader tests already cover opening the member list through InMembers and acting on a row, for example the agree button in an earlier test. So the plumbing for tapping rows and answering the confirmation panel is in place. What is missing is the chief's handling inside the member info window. The window is UI_UnionMemberInfoPanel. Its DemationButton, PostButton and FireButton each have to go through the UI_UnionMemberHandlePanel confirmation and then reach the server, probably as the family/appoint and family/kicking requests. After the server answers, the window has to refresh or close. That work lives in the panel and network code outside this test file, and I still need to look at how those requests are routed.

The test has to pin down the parts that change state. It signs in a second player named "Crew" and joins him at position 4. It finds his row by the nick text among the active rows, because the other rows are reused clones. Demotion must be hidden at first. After posting and confirming, member.Position must be 3 and the demotion button must now show. That second check guards that the window refreshes rather than keeping its stale state. After firing and confirming, member.Union must be null and the window must be gone. Each step waits a few frames so the confirmation panel and the server reply can land.